Links using the reedapp scheme do not open the jobseeker app on Android. The app initialises its URL-scheme service at startup, but Android never routes such links to the app, so they go nowhere. A reedapp link tapped in a browser or another app should open the app. Separately, the main activity should stop owning the app-wide back-press fallback. A fresh install must still start on the initialise screen and then reach home.

Today MainActivity declares only an Activity attribute. Without a matching ActionView intent filter, Android never offers the activity for reedapp links, so UrlSchemeServiceAndroid.Initialize(this) has nothing to receive. I am adding an IntentFilter for Intent.ActionView with CategoryDefault and CategoryBrowsable and DataScheme "reedapp" on MainActivity, the single Forms activity. Putting it on the SplashScreen instead would mean handing the link data across to this activity. CategoryBrowsable is what lets browsers launch it. How the incoming URI is parsed is still up to the URL-scheme service, and I need to check that it reads the intent when it arrives.

OnCreate also subscribes a static MoveAppTaskToBack to App.OnAndroidBackButtonPressedEvent, unsubscribing first to avoid duplicates. The handler reaches the activity through the obsolete Forms.Context. I am removing both the subscription and the method from the activity. The comment says HomeView and DashboardView rely on this fallback for back presses they don't handle, so I still need to confirm where that behaviour lives now, so that back on those views does not become a silent no-op. Deep links are hard to exercise in the device test harness. The test I can pin down is that a new install shows InitializeView before HomeView, so startup is unaffected.